The PRO00 project panel behaviour when a user changes a project's client order number (nr_zlec_obcy) has no test. The rule is that the client order date (data_zlecenie_obca) is reset to today only if the project already had such a date. A project without one must stay undated. A regression here would silently corrupt order dates, so this rule needs a test.

The PRO00 panel probably reacts to an edit of nr_zlec_obcy by touching data_zlecenie_obca. The rule I want to pin is narrow. If the date was set, it moves to today. If it was null, it stays null. Existing tests in this class already open shipped panels through M1Shipped.Open and drive cells through the Edit helper, which returns the resulting value of a watched column. So I only need a new test, not new infrastructure. I still need to confirm that Edit returns an empty string for a null column, because I compare against "" for the undated row.

I insert two projects through Id, one with a 2020-01-02 date and one without. I take today from the database with now()::date rather than from DateTime.Today, so client and server clocks or time zones can't disagree. The redated value may carry a time, so I compare only its .Date. There is also a third check. Setting the number on the dated row back to "Z/1" should return 2020-01-02, which suggests reverting the edit restores the stored date. I assert that exactly and then dispose the form, as the other tests do.